When something goes wrong in the Excel/CSV import (no readable attachment, a failing import file, a cell that cannot be read), the log entry is filed under the Execut kind, as if it were an ordinary step. Elsewhere in the program failures are logged under ERR, source or write. Failures should all be recorded the same way, as errors, so the log can be searched for problems without knowing which module wrote them.

In obdazo, each Catch block in the import path writes ex.Message to logWrite with EnumlogWriteType.Execut: the attachment loop, the per-file import (which also passes the file name), and getValueFromCell (which passes the row and column indexes). Nothing in the enum value says the entry is a failure. Across the project the same situation gets ERR in xml_migration, source in ExportModules and write in FrmSettings, so the kind reflects whoever wrote the handler rather than what happened. The fix is to use one error kind, EnumlogWriteType.error, everywhere an exception is caught. The new IMAP client class already logs its connection failure that way. Keeping Execut but filtering on several kinds would only preserve the inconsistency. I leave the messages, the extra arguments and the MsgBox calls as they are, so only the classification changes.

Other files need the same substitution: FrmTemp, xml_migration, ExportModules and FrmSettings. I still need to check whether ERR, source, write and Execut remain in use for non-error entries before anything is dropped from the enum. While editing getValueFromCell, I'll give RowIndex and ColIndex an explicit As Object type. They were untyped before, which left them as Object implicitly, so callers see no difference. A useful test is that a failing cell read produces an error-kind log entry carrying the row and column, and returns an empty string.